The level-completion code for achievements and hidden crystals looks up the current chapter's data a second time, even though the method already holds it. It also keeps a throwaway variable just to build one level key. Please tidy this so the method uses its existing chapter data throughout. Analytics events and Grassy Hill bonus unlocks must behave exactly as they do now.

Right now, after the achievement switch, the method pulls `Zones[CurrentZone].Chapters[CurrentChapter]` into a local `cd`. It then uses `cd.Index` to decide whether to send the "Challenges Completed" and "Crystals Found" events, skipping indices "4", "0" and "5". The method already has `cData` in scope. Keeping two handles to the chapter is redundant, and if the indices ever changed between the two lookups they could quietly disagree. I want one source of truth, so I'll drop `cd` and read `cData.Index` in both checks. Before I do, I still need to confirm that `cData` is assigned from the same zone and chapter indices earlier in the method. It probably is, but that is the one thing that could change behaviour. I'm leaving the string-based comparison of `Index` untouched, because changing it is outside this cleanup.

In the Grassy Hill block, `nIdx` is computed only to build the key `"L" + nIdx`. I'll inline `108 + nextGHPort` straight into the `LevelData` key, which gives the same string. A test should check that the events still fire for indices other than 0, 4 and 5 and stay silent for those three. It should also check that reaching `25 * nextGHPort` acorns sets the same `L(108 + nextGHPort)` entry as before.